Spawning servitors or units that inherit skills can throw a null reference exception. This happens when the skill-inheritance blacklist config is not loaded, or when a servitor template asks for weapon inheritance but has no master. Spawning should still go ahead in these cases. A missing blacklist should mean nothing is filtered, and weapon inheritance should be skipped when there is no master.

Today the code that builds the inherited skill list calls IsSkillInBlacklist on the config object without checking it first. That happens in the helper that filters srcIDs into a new array, in the branch that adds the equipped weapon power skill together with its level, and in the loop over battleStageUnit.NormalSkillList. If the blacklist config is null, each of these dereferences throws. Later, when tpl.InheritWeapon is true, the code copies the master's left and right weapons (slots 0 and 1). It gates this only on the template flag, even though _master may be null for a servitor spawned without an owner. I am guarding each call site instead of substituting an empty default config. That keeps the change local, and it means a null config has clear meaning here: nothing is blacklisted, so every id passes through. I am not checking whether other code already guarantees the config is non-null. That still needs a look.

One edge case is the weapon power skill branch. When that skill is kept, its level must still be added in the same step so inheritList and inheritLevelList stay aligned. The null guard has to sit in that same condition, which it does. Tests should cover a null blacklist, where every source id is inherited and both lists stay the same length. They should also cover a template with InheritWeapon set and no master, which should spawn without exception and without weapon models.